Every reload of the home page starts another banner carousel timer, and each one repeats for as long as the app runs. The carousel ends up advancing several times per interval, and the arrow and label taps may pile up too. Only the newest carousel timer should keep running, and the tap handlers should be hooked up once.

Right now BannerMainCarrousel calls Device.StartTimer with a callback that always returns true. Each call that gets past the early return adds one more repeating timer, and nothing stops the earlier ones. Xamarin.Forms gives me no handle to cancel a Device.StartTimer timer. The only way to end one is for its callback to return false. So I'll keep a counter field, IdTimerBanner, that goes up on every call, and have each timer capture its own value. On each tick the callback compares the captured value with the field and returns false once a newer call has moved it on. This is simpler than moving to a cancellable timer type. An edge case: if a later call hits the early return for having no banners, it has already bumped the counter, so the old timer still stops, and that is what I want.

In the other file, Load() runs on every reload, and SetEventLabels and SetEventButtonsCarrousel are called from inside that flow. That probably stacks the gesture handlers as well. I'll call them once in the constructor before StartHome. A test should reload the home more than once and check that the banner moves only once per interval and that one tap fires one action.